When an address type lookup record is added or updated and then kept in use, its original address type value still holds the value from before the save. Later checks that compare against the original can then misfire, for example a uniqueness or changed-name check on the next edit. After a successful save, the original should match the saved value.

In the insert path, after CheckRowsAffected passes, the code loads the new AddressTypeIDProperty from the output parameter and then recomputes Crc32Property from the FieldManager. The update path also recomputes the checksum after a successful execute. Neither path touches OriginalAddressTypeProperty, so it keeps whatever was loaded at fetch or create time. After a rename that is saved, the object still behaves as if the old name were the baseline. Whatever rules or comparisons read that property (probably a duplicate-name rule; I still need to check) then treat the already-saved value as a pending change.

I want to reset the original right after the database call succeeds and before the checksum is recomputed. That way the checksum also reflects the new baseline. I use LoadProperty with ReadProperty, as the surrounding code does, so no authorization or rules fire. If CheckRowsAffected throws, the original stays unchanged, which is correct. A test should save an insert and an update and assert that OriginalAddressType equals AddressType afterward. A second save without edits should then pass validation.